The first-start test for the main EPG navigator should run against a master area folder that holds only its own test area. A fresh install from the harness probably now ships a default RdStyle area file, so the first-start flow (ask, open settings, fetch the guide) no longer sees a predictable area list. This test needs to stay deterministic.

FirstStart_AsksThenOpensSettingsThenFetchesTheGuide builds a root with Harness.NewInstall(). It then writes area1.dat with a single "A01,テスト地域" entry and a matching channel file, ch1.dat. The test assumes these are the only area and channel masters. Nothing in the test removes master/area/area_rdstyle.dat, and that file is probably now laid down by NewInstall or by the install it mirrors. If it stays, the settings step may offer or pick areas from it, and the fetched guide may not line up with the NHK1/A01 channel the plugin stub writes for.

I could change NewInstall to stop creating the file, but other tests probably rely on the default area being there. So I delete it only in this test, right after NewInstall and before the test data is written. The test should still show that, with only area1.dat present, first start asks, opens settings and then fetches the guide for A01. I still need to check whether other first-start or area-selection tests need the same cleanup.